The channel-reading code is cluttered with casts that add nothing: channel numbers are written as (byte)0x00 or (byte)0x01 when reading measures, and again when setting the timers state. Other places already pass a plain 0 or 1 to the same read call, so the code is inconsistent and harder to scan. I want these calls written the plain way, in this form and in the related forms that read measures and timers or send auto-correction commands. Device behaviour must not change: same channels, same retry after 20 ms, same stale-value marking when both reads fail.

Each measure read in this form calls obUS800.ACECP_ReadChannelMeasures with a channel argument written as (byte)0x00 or (byte)0x01. The US800_AXX device ID and the ref _data_ buffer go in alongside it. If the first call fails, the code sleeps 20 ms and tries once more, and only if that also fails does it set st to false. ReadChannelTimersSetState is also called with (byte)0x00. The casts are noise. The channel parameter is probably a byte, and a constant literal such as 0 or 1 that fits in the target type converts implicitly in C#, so writing 0 and 1 should bind to the same method and pass the same value. A sibling form already calls ACECP_ReadChannelMeasures(0, …) without a cast, which supports this. I will make the same cleanup in the other forms: the ReadChannelTimers channel casts, the (uint) casts on the ACECP_ExecCmd auto-correction masks 1, 2, 4 and 8, the casts on BitConverter.ToUInt16 and ToUInt32 results that already have the target type, and the (int) casts on byte fields passed to the DateTime constructor.

The one real risk is overload resolution. If ACECP_ReadChannelMeasures, ReadChannelTimers, ACECP_ExecCmd or ReadChannelTimersSetState has an overload taking int, a bare literal would pick that overload instead of the byte or uint one. Before relying on this I need to check their signatures in Obmen and in this form. Byte arithmetic such as bRecArr[4] + 2000 is already int, so the DateTime values stay the same, and an out-of-range byte still throws into the existing catch.

I am not touching the retry pattern, the sleeps, or the way st drives the red backgrounds. What I need to pin down is that the project still builds cleanly and that each call resolves to the same overload as before. A quick check against a device or stub should read channel 0 and channel 1 into the same text boxes. With a forced failure on both attempts, st should still go false and the fields should be marked stale.